On the sales invoice forms, the "Do You want to Print" prompt appears even after a save fails, as long as the INI PrintFlag setting holds something other than "F". A failed save should never offer printing. The PrintFlag setting should decide the prompt only when the invoice was actually saved.

Right now, after the save branches run, Flag is set unconditionally from the SalesInvoiceNew PrintFlag key, with "F" as the default. A failed save marks Flag as "F", but that read overwrites the mark. So the `Flag != "F"` check that follows looks only at the INI. The result is that a user can be asked to print an invoice that was never stored. The same pattern appears in the sibling invoice forms, through Flag, strFlag and strSaveFailedFlag. All of them need the same fix.

The smallest fix is to read the INI only when the flag is not already "F". A failure then keeps its "F", and a success still follows the setting, including the case where a missing key defaults to "F" and means no prompt. I could add a separate success boolean instead, but the existing "F" sentinel already carries that meaning. Guarding on it keeps each form's flow unchanged. A test should check three cases: no prompt after a failed save when PrintFlag is "InvoiceD", a prompt after a successful save, and no prompt when the key is absent.